When clsTaskManager runs several due download tasks in parallel, each key can end up in its own batch head instead of sharing one. Keys added at the same moment should join a single batch. That batch's response should keep being read until every key in it has been answered.

Today funcGetBatchHeadAsync reads the configuration and the parameters, probably inserts a head when none is found, and then writes the parameter back. Nothing serialises that sequence. Parallel callers can all miss the existing head and each insert their own, so one burst of keys splits into several batches. I plan to add a second static SemaphoreSlim(1,1) just for this path. The public method waits on it and then delegates to a private body. Reusing the existing varSemaphore would tie this path to the progress-recompute work and could deadlock if one path calls the other. The lock has to hold through the insert and the parameter write, not only the lookup, because otherwise the race remains.

The existing test adds a single key, so it cannot catch this. I'll rename it and have it add five keys: the real consKey plus four variants built from its first 42 characters and a two-digit suffix. Each add runs on Task.Run behind a ManualResetEventSlim gate so they start together. The test then asserts that exactly one open Fiscal batch head exists, because Single() would throw otherwise. The rest of the test still has to check that reading continues until every key has a stored document.